Spawning an effect looks up its prefab in Resources just to check that it exists, then loads it again by path to spawn it. Spawning an item fetches its ItemBase component twice. Both run often, so each should do the lookup once, with unchanged behaviour.

Today SpawnEffect calls Resources.Load on EFFECT_PATH + effectId only to test for null. It then builds a path string and hands it to Spawn(EFFECT_POOL, path), which probably loads the same resource again. SpawnItem calls item.GetComponent<ItemBase>() once for the null check and again to set mId. None of this is wrong, but effects spawn often, and the repeated load and component lookup are wasted work.

For effects, I load the prefab once and fall back to loading DEFAULT_EFFECT if it is null. I then spawn straight from the effect pool through PoolsManager.Instance.GetPoolByName(EFFECT_POOL) with prefab.transform, so the path-based Spawn helper is no longer used here. The instance is still named after effectId even when the default is used, as before. If the default prefab is also missing, prefab.transform throws. That case is worth a look against what Spawn did before.

For items, I cache the ItemBase and guard against a null item before calling GetComponent. The path-based Spawn stays for items.

A test should pin down three things: a known effect id spawns its own prefab, an unknown id spawns the default but keeps the requested name, and a spawned item gets its mId set.